Several places in the OpenGLCanvas2DLib rendering and overlay code carry leftover temporaries that are declared, assigned once and then immediately read or returned. Examples are the rotate-left flag copy in the rotation matrix update, the staged matrix locals in initialization, and the step-by-step x/y juggling in the mouse coordinate transforms. Tidy these up so the code reads directly, without changing any behaviour.

In the canvas initialization, the perspective warp, planar translation and planar rotation matrices are built through locals that only exist to hand each matrix to the next constructor. The fields are assigned right after, so passing m_perspectiveWarpMatrix and m_planarTranslationMatrix directly keeps the same chaining that the comment describes, where rotation builds on translation and translation on the warp. The one ordering constraint is that each field is set before it is passed on, and that order already holds. In UpdateRotationMatrix, rotLeft is a copy of m_renderingSettings.RotateLeft taken just before the two checks. Reading the property in each condition is equivalent as long as the getter is a plain read, which it probably is, though it is worth a quick look. Both flags set still falls through, which matches the comment that it cancels out to identity.

The same cleanup applies elsewhere. The preferred-position getter, the transparency assignment in render, ClampPointCoordsToWindow, and both mouse coordinate transforms build temporaries only to return or assign them. In the outgoing transform I can pass e.Location straight to Transform, provided Location carries the same X and Y as before. A test should confirm that rotation left, right, both and neither give the same matrices as today, and that an incoming-then-outgoing mouse round trip returns the original image coordinates.